When a game ends, the end-of-game code picks out the North and South controllers and difficulties using bare numbers. It indexes the controller array with 0 and 1, and it compares the ending side against 0 by casting the side enum to int. Nothing in that code says which number means which army. A reader has to know the enum's underlying values to check that the server sends the client the right inverted side and difficulty. I want this block to name the army sides explicitly and keep its behaviour exactly the same, so it reads correctly and stays correct.

In the game-end path of MapSpec, NorthCtrl and SouthCtrl are computed from m_MapcontrollerArray[0] and m_MapcontrollerArray[1]. The ending difficulty is chosen by testing (int)gameContext.m_EndInfo.ArmySide == 0. The server branch of SetEndParamters inverts the side by comparing ArmySide to 0, and it picks the client's difficulty with a != 0 test. All of this relies on ARMY_SIDE.AS_North being 0 and the array being laid out North then South. The code already uses ARMY_SIDE.AS_South and ARMY_SIDE.AS_North as the returned values in the same expression, so mixing named values and magic numbers there is inconsistent and easy to misread.

I'll replace the literals with ARMY_SIDE.AS_North and ARMY_SIDE.AS_South. The array indices get an (int) cast, and the side comparisons compare the enum directly instead of casting it to int. I'm not adding a helper or a lookup table. The logic stays where it is and just gets readable names. I need to confirm that AS_North really is 0 and AS_South is 1. If it isn't, the old code and the new code differ, and the new code would be the one that matches intent. I'll also keep the inverted != test in the server call exactly as its meaning is today: the client receives North's difficulty when the host's side is not North. The rest of the switch on nWinFlags and the railway station loop also index by 0..1, but the loop over i < 2 is fine as written.

A useful test would end a game with the human on each side, both locally and as server. It should check that m_EndInfo.Diff matches that side's difficulty. It should also check that the parameters sent to the client carry the opposite side, the opposite win flag, and the other side's difficulty, the same as before.